The defense editor's edit screen and status bar have no test coverage. Nothing checks that the edit screen lists one spawn button for each emplacement the player has built, that each button shows that emplacement's command point cost, or that the right scroll button moves the button list along. Nothing checks that the status bar updates the remaining command points as traps and generators are placed, or that its power map checkbox reveals the cells the generators power. Regressions in either screen would go unnoticed. Both behaviours should be pinned by tests in the existing defense editor test suite.

The defense editor tests in this file already cover several behaviours: placing units, and the checks that leave a turret null and `info.IsOpenedOrOpening` false. They have fixtures for mine, cannon and generator data, the `Editor` grid setup, and `Set` for private fields. Two UI surfaces have no coverage: the edit screen, with its spawn button list, and the status bar. I want two tests named for the behaviours they guard, D22 and D23.

For the edit screen, the screen builds buttons from prefabs it holds in `_TrapButtonPrefab`, `_TurretButtonPrefab` and `_PowerGeneratorButtonPrefab`. Each button type derives from `DefenseEditorSpawnButtonBase`. I need a small static `SpawnButton<T>` builder. It makes a node with Image, Button, `NewRequiredComponentsWithID` and T, plus the named children. It fills `_EnergyIndicatingIcons` with a one-element list so the base doesn't trip on an empty list. Then it parents the node beside the existing "buttons" prefab so it lives in the prefab hierarchy rather than the scene root. I'm doing this with a helper instead of adding prefab assets, because the suite builds everything in code. The turret variant also needs an "EnergyIndicator" image child, which the others don't.

Emplacements only appear once built, so I set `_CurrentLevel` to 1 on each handler. Leaving them at level zero would probably produce no buttons at all. The screen comes from `ScreenTests.AddScreen` with a scroll rect and left and right scroll buttons. I run one frame before assigning the prefabs so Awake or Start has run. Then I open the screen and run another frame. The assertions are that exactly three buttons exist and that their "CPText" values, sorted, are 1, 2 and 3. The mine is built with cost 3, and I'm assuming the cannon and generator fixtures cost 1 and 2, which still needs a check against those fixtures. Sorting the values keeps the test independent of button order. Pressing the right scroll button should leave `horizontalNormalizedPosition` at 2/3, compared to three decimal places to absorb float noise. That value encodes the step the screen uses for three items, and it's the point of that assertion.

For the status bar, I set up a mine of cost 4 and a generator. I add a `PowerGeneratorManager` and a `GridVisualizationLayerEnergy` on the grid, with one indicator sprite. After opening the bar, "command_points" should read 10. Spawning the mine at cell (4,0) and the generator at (0,0) should drop it to 5. I run two frames after spawning, because the bar probably refreshes on an event or in Update rather than synchronously. Setting the power map toggle on should then show 4 sprites in the "energy_visualizations" layer. That count depends on the generator's power radius from (0,0) at the grid corner, so corner clipping is part of what gets pinned.

Counting visible sprites per layer already exists as `Shown` in another test file, where it is private. Rather than duplicate it, I'm making it internal so this file can call it. That's the only change outside this file. I also rely on `ScreenTests.Child`, `BuildRoot` and `AddScreen` being reachable, which still needs a look.